The stub for IXLWorksheets records each call with an observer, but the bodies use the terse locals `inst` and `d` for the observer and for the delegate that identifies the member. The comments in those bodies talk about "the observer" and "the delegate", so a reader has to map the terse names onto the prose. The Dictionary-based stub uses the same pattern. The names should say what each value is, consistently across both stubs, so the recording code is easy to read and review. Behaviour must not change at all.

Every explicit interface member in this stub starts the same way. It reads ((IStubObservable)this).InstanceObserver into a local. If the result is non-null, it builds a delegate for the member and passes that delegate to Enter, together with the interface type and the arguments. After that it copies the matching stub field, such as AddString, DeleteInt32 or CountGet, into a local named `del` and invokes it if it is set. The observer local is `inst` and the member delegate is `d`. Nothing is wrong with the behaviour. The trouble is that the comments inside these blocks already say "the observer" and "the delegate", and `inst` suggests an instance rather than an observer.

I'm renaming `inst` to `observer`, since that is exactly what InstanceObserver returns. I'm renaming `d` to `callback`. I considered `member` and `method`, but the Count getter gets its delegate from StubRuntime.BindProperty rather than from a method group, so `callback` describes both cases as what Enter receives. I'm leaving `del` as it is. It sits right after the observer block and is already described in its own comments, and renaming it would spread the edit into the invocation paths without making the observer code any clearer.

This is a local rename only, so I need to check that the new names don't collide with parameters or other locals. The parameters here are dataTable, sheetName, position, dataSet and worksheet, and none of them is `observer` or `callback`. The TryGetWorksheet body keeps passing default(IXLWorksheet) for the out argument. The Count getter keeps its cast of the BindProperty result. Both GetEnumerator bodies keep their separate interface types in the Enter call. The comments that mention a local copy being read once still hold, because the read-once pattern does not change.

The same edit belongs in the Dictionary-derived stub, in the GetObjectData and OnDeserialization overrides. They share the template and the same comment style, and leaving them on `inst` and `d` would undo the point of having consistent naming. I'll also look for any other stub files that repeat this template, so the whole set reads the same way. This code is probably produced from a shared pattern. If there is a template or generator behind it, I need to find it and make the same change there, or the old names will come back on the next regeneration.

I'm not changing the order of operations. The observer is still entered before the delegate runs, which one of the comments relies on so that a call is recorded even when the delegate throws. The fallback order in the Dictionary stub also stays as its comments describe: delegate first, then the base implementation if CallBase is set, then the behavior.

No new test is needed to prove the change, because compilation plus the existing tests cover a pure rename. If the stub doesn't already have one, a useful test would set an observer on the stub and call Add(string, int) and TryGetWorksheet. It would then assert three things: that Enter received typeof(IXLWorksheets), that the recorded arguments came in declaration order, and that the out argument was recorded as its default value. That pins down the recording behaviour so a later rename or template change can't shift it without anyone noticing.